The storm sewer analysis tool and its neighbours in the product still refer to domain element types (outfalls, manholes, catch basins, conduits, gutters, base nodes and links) by the short enum member names. The element type enumeration now spells these as element-manager members, so this code no longer matches it. The analysis tool should use the current names everywhere it checks or requests an element type. The goal is that the product builds again while the tool keeps classifying nodes and links, picking pipes and fetching fields exactly as it does today.

The analysis class uses `DomainElementType` in three ways. It casts members to int when asking `FieldManager.AlternativeField` for fields such as `Physical_RimElevation`, `HMIActiveTopologyIsActive` and `Physical_GroundElevation`. It compares `DomainDataSet.DomainElementTypeID(id)` against members to find outfalls, manholes, catch basins and gutters. And it passes the enum around directly, through the `out` parameter of `GetPipeID` and the `switch` statements on node type. All of these use the short names `Outfall`, `BaseNode`, `BaseLink`, `Conduit`, `Manhole`, `CatchBasin` and `Gutter`, which the enumeration now spells differently. That is why the code no longer matches it.

The fix is mechanical. Each reference moves to its current member: `OutfallElementManager`, `BaseNodeElementManager`, `BaseLinkElementManager`, `ConduitElementManager`, `ManholeElementManager`, `CatchBasinElementManager` and `GutterLinkElementManager`. I considered adding local constants or aliases so the old spelling survives here, but that would hide the real enum names behind a second vocabulary that is used only in this file. The network and application files need the same rename (gutters, laterals, outfalls, ponds, pressure pipes, manhole annotations), so using the real names is more consistent. Members that keep their names stay as they are: `BaseStructure`, `Junction`, `Inlet` and `Tap`. The string `"Conduit"` passed to `AlternativeField` for `Physical_DownstreamInvert` and `ConduitShape` is a type name in text, not an enum member, so I leave it alone.

What I most need to confirm is that each renamed member keeps the same integer value as its old counterpart. Much of this code compares `(int)` casts with `DomainElementTypeID` results and passes those ints to the field manager. If any value moved, outfall detection, the rim and freeboard block and the field lookups would all quietly go wrong instead of failing to build. I still need to check the enum definition for this.

`GetPipeID` deserves care. It starts `domainElementType` at the base-link value, records each active link it reaches, and keeps looking until it finds a conduit. The caller near the overflow-volume code treats "id 0 and type still base-link" as "no active link found" and skips the node for that scenario. The initial value and that check both need the same renamed member, or the skip never happens. The same applies to the two checks for a conduit and a positive id that guard the pipe-flow cache and the `PipeID`/`PipeLabel` summary fields.

The two switches that fill `FlowFlooded` and the overflow time-step logic must keep manholes, catch basins, junctions and inlets in one case group. The rim and freeboard condition must still accept exactly manholes, catch basins and outfalls. The invert helpers branch on whether `linkElementTypeID` is a gutter. For outfalls they switch to the downstream end of the link, because they use incoming links. That depends on the outfall comparison still matching.

Tests should cover a few points. An outfall with no outgoing links should fall back to its incoming links and use the downstream invert. A node whose only active link is a conduit should produce a populated `PipeID`, while a node with no active links should be skipped. Manholes and catch basins should get rim, freeboard and flooded flow values, outfalls should get only rim and freeboard, junctions and inlets only flooded flow, and other node types none of these. A gutter link should skip the non-gutter invert path.